InstallWindowsFeature logs "Successfully installed Windows feature" even when Install-WindowsFeature fails with non-terminating errors, such as an invalid option. That misleads anyone reading the logs. A success message should appear only when the cmdlet actually reports no errors.

Right now InstallWindowsFeature clears the commands on _powershell, adds the Install-WindowsFeature script, calls Invoke, and then logs success without checking anything. PowerShell errors like an unknown parameter usually land in the error stream and don't throw, so the catch block never sees them, and the success line is written anyway. I'd rather not open-code a HadErrors check here. ExecuteScript probably already does the clear, add and invoke and logs the errors, so I'll call it and log success only when its hadErros out flag is false. The name has a typo, but I'll go along with it. Exceptions still go to the existing catch.

The test installs "Web-Server" with a bogus "-OpcaoInexistente" option and asserts that no logged message contains "Successfully installed". I still need to check that ExecuteScript really sets hadErros from the error stream.